The game socket manager repeats itself throughout. Almost every room message sender builds its data object and then spells out the compressed JSON serialization with its own type argument. Both login entry points build and send the same login packet line for line. The single-user force logout duplicates the multi-user one. Adding or changing a message means copying this boilerplate again, and the copies can drift apart. I want this consolidated so each sender only fills in its data. What goes on the wire, the message types, and the coroutine signatures callers use must all stay the same.

Right now every room broadcast in `GameSocketManager` ends the same way. It calls `SendRoomJson` with a `RoomJsonDataType` and `JsonHelper.SerializeObjectWithCompression<T>(data)`, where T is restated each time. There are seventeen of these, for load game scene, game end, skip turn, no action, shooting, ultimate, touch arrow, attack end, check complete turn, replay, emoji, network status, and the battle indicator, bomb, boss HP, final round and clear messages. `CallGameLogin` and the delayed login coroutine each create an `AnteServerLogin_Req`, call `MakeLogin_Req(REASON_NORMAL, MyUserOid)` and send it. `CallForceLogout(long)` builds its own `AnteServerForceLogout_Req`, even though an overload taking `long[]` already exists.

For the room messages, I'll add a private helper that takes the message type and the data object and does the compressed serialization in one place. The call sites then become one line each. I considered a generic helper, which would keep the exact static type at each call site, but a plain `object` parameter is simpler. The real risk is whether `SerializeObjectWithCompression<object>` produces the same JSON as the typed call. If `JsonHelper` wraps a serializer that inspects the runtime type, the output is identical. If it relies on the generic argument, for example to emit type names or to pick a contract, the output could change, and receivers that deserialize into concrete types would break. I still need to look at `JsonHelper` before committing to `object`. If it cares about the type argument, I'll make the helper generic instead.

The login sends collapse into a private method that builds and sends the packet. `CallGameLogin` still ends with `yield break` without yielding a value, and the delayed variant still waits `waitTime` before sending, so timing stays the same. For force logout, the single-id overload simply returns `CallForceLogout(new long[] { userOid })`. Because the method then no longer contains `yield`, it stops being an iterator itself. It hands back the array overload's enumerator, so the send stays deferred until the caller iterates, which is probably what `StartCoroutine` callers expect. I do need to confirm two things. First, the array overload produces a packet the server treats the same as the single-id one for a one-element array. Second, it does not special-case length or send per id in a way that differs.

The host-only path, `SendRoomJsonToHost`, takes a raw string, and I'm leaving it untouched. The new helper only covers messages meant for everyone else in the room, matching what `SendRoomJson` does. Data construction in each caller also stays as it is. That includes `RoomJsonInitGameData` taking lists from `dataManager`, the touch arrow's `Vector2Serialize`, and the shooting data's skill loop.

Other callers should not need changes, since every public coroutine keeps its name and parameters. It's still worth searching the rest of the project for direct use of the pattern being folded in, and for anything that reflects on these methods.

A test should compare the serialized payload for a few representative types, such as `RoomJsonDataSkip`, `RoomJsonBattleIndicator` and `RoomJsonReplay`, before and after going through the `object` path. It should then round-trip each payload into its concrete type. It should also check that iterating `CallForceLogout(long)` sends exactly one force-logout request carrying that id. Finally, it should check that both login paths send identical login packets with `REASON_NORMAL` and the current user oid.